The popup that tells the user a resolution change failed or is unavailable is backed by a control named `mytestlb`, which reads like leftover test scaffolding. Maintainers cannot tell what it is for from the name. It should carry a descriptive name across the form code, with no visible change in behaviour or layout.

`mytestlb` is a DSkinButton set up in the designer as a rounded, semi-transparent black tip. The form's event code fills its text with the "reslutionBusy", "devSpaceEmpty", "changResFailed" or "cantresolution" strings. It then centres it horizontally at y 198, and timer4 hides it again. In this language-switch code its width is set to 300 for one language and 200 for the other, both at height 30. I rename it to `resolutionTipLb` because that says what it shows.

A WinForms field rename has to land everywhere at once. That means the field declaration, the designer initialisation block and its Name string, and every reference in the handlers and timer4_Tick. Otherwise the build breaks, so I still need to search the whole project for stray uses. The same cleanup fixes the misspelled `myChangeReqacannotPlay`, and any callers of it need a look too. All sizes, positions and texts must stay exactly as they are. A check should confirm the project compiles and the tip still appears, centred, for both languages.